The static random helpers in GarmeRia.Core are not safe when several threads call them at once. Concurrent calls to Get, Get(min, max), GetDouble and GetBytes can corrupt the shared generator, which then starts returning zeros or repeated values. The helpers should work correctly under concurrent use.

Right now each helper hands the call straight to the instance that GetRandom() returns: Next(), Next(min, max), NextDouble() and NextBytes(buffer). System.Random is not thread-safe. If two threads call into the same instance at the same moment, its internal state can get scrambled, and from then on it keeps producing zeros. The fix I'm going with is to wrap each of these calls in lock (_lock), so only one thread at a time touches the generator. I'm assuming _lock already exists as a static field, though I still need to confirm that. I'm not switching to a thread-local Random per thread, because that would change how seeding behaves and needs more restructuring. A lock keeps the current seeding intact.

The bounds stay the same: max is exclusive, and Next still throws when min is greater than max, now from inside the lock. GetBool and anything else below it probably also go through GetRandom() and need a look. If they call Get or GetDouble they're already covered, and if they reach the generator directly they need the same lock. GetRandom itself should be checked for lazy initialization races. A test should start many threads that hammer Get(min, max) and GetDouble. It should assert that results stay within range and that the generator doesn't collapse to all zeros.